Cloning a bundle in the repository manager does not give a real copy. The selected bundle is added back to the repository rather than cloned. The name and version typed into the clone dialog are then applied to the original bundle and not to a new one. Cloning should create a separate bundle that carries the entered name and version and leaves the original unchanged.

Today the clone handler takes the first selected bundle and shows frmCloneBundle. If the dialog returns OK, it calls RepositoryOperations.AddBundlesToRepository with that same bundle and refreshes. It then looks the bundle up again by m_lstSelectedBundlesIds[0], which is still the source bundle's ID, and sets Name and Version on it. So the source bundle ends up renamed and no distinct clone is ever targeted. I want to call a clone operation, CloneBundlesInRepository, instead. I still need to check that it exists on RepositoryOperations with the same signature and that it gives the copy a new ID.

The clone's ID is not known in advance, so before cloning I copy m_lstBundles into lstOldBundles. After RefreshRepository reloads the list, I pick the first bundle whose ID is not in that copy. First() throws if no new bundle appears. That can happen if the repository did not reload or the operation reported success without adding anything, so a test should pin that case down. A test should also check that the original's name and version stay the same and that the new bundle carries the dialog values.